When a character stiffens, the code is supposed to notice once all four leg joints (legR, legR1, legL, legL1) have settled near zero rotation, then make the body non-kinematic and mark it completely stiffened. A leg that settles just below zero, for example reading 355 degrees, is never treated as near zero. The character can then fail to finish stiffening. Any leg within about 8 degrees of zero, on either side, should count as settled.

Each frame the four leg transforms are lerped toward 0 with Mathf.LerpAngle. The check then tests whether each localEulerAngles.z is greater than -8 and less than 8. Unity reports localEulerAngles in the 0..360 range, so the lower bound is always met and does nothing. A leg that comes in from the negative side reads something like 355, fails the upper bound, and counts as not settled. LerpAngle takes the shortest path, so a leg rotated slightly negative will approach zero from the 360 side. The all-legs condition can then stay false for longer than intended, or maybe never become true, so rigidbody2D.isKinematic is not set back to false and completelyStiffed is not set.

The fix is to accept each angle when it is below 8 or above 352. That is the same ±8 band, expressed in the range Unity actually returns. I could normalise each angle to -180..180 first, or compare Mathf.Abs(Mathf.DeltaAngle(z, 0)) against 8. Either would be tidier, but the simple two-sided comparison keeps the existing style and does the job. Both bounds are strict, so exactly 8 or 352 still counts as not settled. The comment above the check should now describe the wrap-around instead of the old bug.

A test should put a leg at about 355 and the rest at 0, and confirm that completelyStiffed becomes true and isKinematic becomes false. It should also confirm that a leg at 340 or 20 blocks stiffening.